The phone-number parsing paths in the SMS widget each copy the line or number into a throwaway temporary string just to strip dashes. One method also allocates a Hashtable for `iniHas` that is overwritten immediately. This is clutter that makes the import code harder to read. The parsing behaviour itself should stay exactly as it is.

Three places read a phone number, either from the first tab-separated field or from a whole trimmed line. Each assigns it to a local `sChkStr` and then reassigns the original variable from `sChkStr.Replace("-", "")` before calling `double.TryParse`. Strings are immutable and `Replace` returns a new string, so the temporary adds nothing. Calling `Replace` on the variable and assigning the result back to it gives the same value. Separately, `iniHas` is initialised with `new Hashtable()` and then replaced by the result of `mainWnd.getphoneAddrBookGrpList()` on the next line. The allocation is wasted, so declaring the variable without an initialiser is enough.

I am deliberately not merging the three dash-stripping blocks into a helper. This cleanup is about removing noise, and the surrounding branches differ enough that I would rather leave their structure alone. One edge case: if `getphoneAddrBookGrpList` can return null, behaviour is unchanged, because the fresh Hashtable was always overwritten anyway. A test should confirm that numbers containing dashes, in both tab-separated and bare-line input, still parse to the same numeric values and are still accepted or rejected as before.